The data services hold their data context factory in a private field called `_repository`, and every method calls something like `_repository.CreateSystemDataContext(...)`. The object is not a repository. It is a factory that makes a new context per operation, and the constructor parameter already calls it `dataContextFactory`. The name misleads readers about lifetime and ownership: it suggests one shared repository rather than a short-lived context per call. The field should be named for what it holds, consistently across the data services classes, with no change in behaviour.

`TransitwareDataManagementServices` takes an `ITransitwareDataContextFactory` in its constructor and stores it in a private field named `_repository`. Each public method uses that field to make a fresh system data context for its own work, passing `nameof` of the calling method. These methods are `RemoveAllData`, `RemoveAllStructures`, `RemoveStructure`, `CreateAllStructures`, `CreateStructure`, `ExportAllData`, `ImportAllData` and `PopulateStaticAssetData`. Most bind the context with `using var`. `PopulateStaticAssetData` assigns it to a plain variable and follows with a try block. The field is only ever a source of new contexts. Nothing queries or saves through it directly.

The problem is only the name. `_repository` suggests one long-lived object that code reads from and writes to. The real model is "ask a factory for a context, use it, dispose it." Someone reading `_repository.CreateSystemDataContext(...)` has to stop and work out which one is meant. The constructor argument is already `dataContextFactory`, so the class also contradicts itself within a few lines. `TransitwareConfigDataServices` has the same mismatch with `ITransitwareConfigDataContextFactory`. There the local it produces is called `repo`, which adds to the confusion.

I'll rename the field to `_dataContextFactory` in both classes. In this class that matches the constructor parameter exactly. In the config class it names the role even though that parameter is `configDataContextFactory`. I considered the shorter `_factory`, but these classes may grow other factories, such as the logger factory they already receive. Naming the field after what it produces stays clear. I'm keeping the scope narrow. The field stays private and non-readonly as it is now, and the local `repo` variables in the config class stay as they are. Tightening modifiers or renaming locals would be separate changes, and mixing them in makes the rename harder to review.

The rename is mechanical, but I want to be sure nothing else depends on the old identifier. The field is private, so callers outside the class cannot see it. I should still search the project for reflection or test helpers that reach private fields by the string "_repository". That is probably nothing, but it's worth a quick look. Every use inside the class has to change together, including the `nameof` calls, which stay the same because they name the methods, not the field. The `PopulateStaticAssetData` path, with its explicit variable and try block, needs the same single-token edit and no change to its disposal handling.

Other data services classes probably follow the same pattern and should get the same name so the convention holds across the layer. I'll go through the sibling services and update any that still store a factory as `_repository`. The interfaces and DI registrations do not change, because the field is internal state and the constructor signatures stay the same.

There is no new behaviour to test. The guarantee I want is that the build compiles and the existing tests for these services pass unchanged. Those cover creating and removing structures, removing data, and loading and saving config items. If a test fakes the factory, it should still see one context requested per operation, with the method name as the tag. That confirms the rename did not alter which context is created or when.